The performance-check parsers hard-code their raw-to-engineering scale factors (0.1, 0.125) as bare float literals, repeated across several files. Each factor should be defined once under a meaningful name, so changing a device's scaling is a single edit and the intent of each multiplier is clear.

In this parser, OneDayAHI is computed from a UInt16 times 0.1f and rounded to one decimal, then nulled above 100. OneDayTherapyHours is a single byte times 0.1f, rounded and nulled above 24. Both literals carry no name, and the same 0.1f also appears in the pressure-scale helpers and the Vent Nirvana inspiratory time, alongside 0.125f for ASV and Vent Nirvana. A reader cannot tell whether these are one shared factor or separate ones that happen to match. I want a separate named constant per quantity rather than one generic "tenth" constant, because AHI and therapy hours could diverge later and must not change together by accident.

The constants need to keep exactly the same float values. Otherwise the rounding results and the boundaries change: 240 must still give 24.0 and be kept, and 255 must still be rejected. The other GetPressureScale helpers and the inspiratory-time setter get the same replacement. Tests should fix the outputs at those edges, and also raw 1000 versus 1001 for AHI.